The image-resizing code in LeggiXme is hard to read. Simple height and width calculations are wrapped in overflow-checking constructs and carry redundant float casts. I want them written plainly, so the scaling logic is easy to follow, without changing the sizes produced for real images.

In both resizing paths, the height is computed as w divided by the aspect ratio larghezza/altezza and rounded to int. Both operands of the division are cast to float, but once larghezza is a float, altezza is promoted anyway, so its cast adds nothing. The zoom path also steps the width by 20 in either direction (down when effetto is -1, up otherwise). Every one of these expressions sits inside checked(...). For the sums, that only matters if an image width is within 20 of int.MaxValue. For the rounding cast, it only matters if the result falls outside int's range. No realistic bitmap comes close, and a Bitmap that large would probably fail to be created anyway.

So I'll drop the checked wrappers and the extra cast, and leave the arithmetic otherwise alone. The results stay identical for normal sizes. The difference is that a pathological overflow would wrap silently instead of throwing, which I accept here. A width of 20 or less still gives a non-positive w when shrinking. That is unaffected, since checked never caught it. A test should pin down that 1920x1080 at 480 still yields 270, and that the ±20 zoom keeps the aspect ratio.